The category-filtered lookups for inclusion/exclusion static data do not reliably return data. Asking for liability coverage types, scheduled item position title types, scheduled item types (by category, or by category and form), or waiver-of-subrogation amount types for a given category should return the matching entries from the full list. Instead they may fail or come back without the expected rows. Callers that build dropdowns and rules from these lists depend on them, so each filtered lookup must return exactly the entries matching its arguments.

Each of these parameterized read-only properties has a getter that takes an inclusionExclusionCategoryTypeId, and for scheduled item types also a formId. The getter is meant to call the full-list overload and filter it. At least the two InclusionExclusionScheduledItemTypes overloads, and probably the other three, share their name with the list they filter. The getter writes that name unqualified, as in InclusionExclusionScheduledItemTypes.Filter(...).

In VB, the bare name of a property inside its own Get block can stand for the implicit return variable, the same way a function's name does inside the function. So the unqualified reference probably never reaches the parameterless overload. It binds to the getter's own return slot, which is Nothing at that point, and Filter then runs against Nothing. Whether that throws or yields an empty collection depends on how Filter is written, and I still need to check that. Either way the caller does not get the filtered list. The fix is to write Me. in front of each name so the compiler treats it as a member access and resolves the overload normally.

I prefer Me. over the other fixes the code suggests. Renaming the overloads would break every caller. Reading a backing field directly would skip whatever the full-list getter does, such as lazy loading or user-based hiding. The coverage-limits code in another file says its per-code result builds on the user-filtered list, so that pattern does exist in this codebase. Me. keeps the existing public surface and routes through the same getter callers already use. The same unqualified pattern sits in the liability detail group and option types, coverage limits, notes attach levels, notes types, package part types, payroll deduction types, and the field-name lookup, so I am qualifying those in the same pass. I should also search the project for any remaining parameterized getters that reference their own name without Me.

The filtering conditions themselves do not change. The category filter is plain equality on InclusionExclusionCategoryTypeId, and the formId overload requires both conditions to hold via AndAlso. A category with no entries should give an empty collection, not Nothing. For the liability detail group types, I need to confirm Me. lands on the intended overload, since the comment there says a no-argument call goes to the editMode overload. The notes attach levels path returns the shared list itself when both flags are false, and qualifying it does not change that.

A test should load a few rows across two categories and, for scheduled item types, two forms. It should then assert that each category-filtered property returns only the rows for that category, and that the category-plus-form overload excludes rows from the same category under a different form. It should also check that an unknown category gives an empty result rather than throwing. Covering at least one of the other files the same way, such as package part types by CompanyStateLobId, would show the qualification works there too.